In the box-open reward window, the loop that builds one reward item per drop entry has redundant casts: a cast on the result of NGUITools.AddChild and a double cast on the item type. They add noise and warnings. Clean them up without changing behavior.

For each BattleDropProperty, the loop spawns a child of Container from ItemPrefab. It casts that result "as GameObject", then creates the item head by turning data.ItemType into GameItemType through an intermediate int. The assignment to a GameObject variable compiles and the cast looks unneeded, so AddChild probably already returns GameObject here; I should confirm the overload being picked. The int step looks unneeded too, provided ItemType is an enum or integral type that casts straight to GameItemType. I need to check its declared type before dropping the int.

I'll leave the ItemID and ItemCount casts alone. They may be narrowing real conversions, and touching them is out of scope. Behavior should not change: the same child is created and activated, and the same type value reaches CreateItemGameObject. No other files need edits. A test only needs to confirm that the rewards window still shows each drop with the correct item type.